The plotting library leaks GDI+ objects during ordinary drawing. Each vertical label allocates a fresh StringFormat that is never released. Each change or restore of the text colour replaces the brush without releasing the old one. In a long-running session with frequent repaints, these pile up until finalization catches up, and handle usage climbs in the meantime. The drawing code should release these temporary GDI+ objects as soon as it is done with them. What is drawn on screen must not change.

Both LGVertString and LGVertStringBackwards build a new System.Drawing.StringFormat inline, with DirectionVertical, as the last argument to g.DrawString, and nothing ever disposes it. LGApplyBrushColor and LGRestoreBrushColor assign a new SolidBrush to mBrush and drop the old one. The comment there even says that any earlier reference to mBrush keeps the old colour. So every repaint that draws vertical text or switches colour leaves unmanaged GDI+ handles for the finalizer to clean up.

For the StringFormat, I'll wrap its creation in a using block around the DrawString call. The call keeps the same offsets, flags and rotation. I could cache a single vertical format on the view instead, but StringFormat is mutable and disposable, and holding one per view is more state to manage. Per-call using is the smallest change. For the brush, I'll dispose mBrush just before replacing it in both methods, and update the comment to match.

One risk: if any caller keeps a reference to mBrush across a colour change, it will now hold a disposed brush instead of a stale-coloured one. I need to grep for places that read mBrush into a local before calling LGApplyBrushColor. mBrush must also never be null when these run, so I should check where it is first set. Related leaks in the control, in its back buffer, metafile and bitmap handling, are fixed alongside this. A test should draw a plot repeatedly with vertical labels and colour switches and check that it completes without error. Ideally it also checks that output and colours match before and after.